The device-settings section builders mix two styles for property ids. Most entries are written as plain numbers, but the KMWS-mode condition and the hidden hard-disk and RAM-disk entries go through `UIProperty` constants. All builders should use the numeric ids directly, so they read consistently and no longer depend on `UIProperty`. What each builder produces must not change.

In this builder, the section gets a condition keyed on `UIProperty.XML_IS_KMWS_MODE` with value "On". `InitDependencyProperties` adds a hidden `ListPropertyEntity` for `UIProperty.PRN_HARDDISK`, with access id `PRN_HARDDISK_ACCESS`. The comments already call it "hidden 5011", and the other properties in these sections use literal ids. Only these shared entries go through the constant class. I could instead gather the ids into a new local constants holder. That would create yet another style, though, while the surrounding code settles on inline numbers. So I write the ids inline: 1059575 for the condition, 5011 with access id 1053658 for the hard disk, and 5085 with 1053661 for the RAM-disk switch in the sibling builders.

The risk is a number that differs from what the constant held. I need to check each value against `UIProperty` before swapping. Then I search the project for any remaining `UIProperty` uses in these builders, including files I haven't opened yet. Everything else stays as it is: `IsInvisible`, `ReadOnlyAvailableInMultiSet`, and the rule that dependency properties come before visible ones. A test should check the condition's property id and value, and the id, access id, flags and position of each hidden entry in the built section.